The game test base silently passes when a script throws mid-frame, because the engine logs the exception and keeps running. Tests should fail on any such exception. The new companion, player and cinematic tests also need a short way to spawn bodies and read velocities.

Right now `Game` resets the engine and points `Engine.sceneLoader` at `Scenes.Load` in its constructor, and nothing more. The engine records script exceptions in `Engine.exceptions` and carries on to the next frame. That means a test can pass while a script blew up partway through, and then the asserts run against a half-updated world. No test expects script exceptions. The natural place to check is teardown, so I'm making `Game` implement `IDisposable` and asserting the list is empty in `Dispose`. xUnit calls this after every test. If I put the check inside each test instead, someone would eventually forget it. Since `Engine.Reset()` runs first in every constructor, it probably clears the list, but I still need to confirm that so one test's failures don't leak into the next.

The new tests keep building bare bodies and reading `Rigidbody2D` velocity. So I'm adding `Add`, which wraps `Scenes.Body` with defaults of tag "Untagged" and position (3, 3), and `Velocity`, which reads a body's velocity through `Get`. That keeps scene setup inside custom `sceneLoader` lambdas short.